The helpers that launch a second copy of the example and drive it with typed commands live inside the LAN test class. That class derives from Game, and the Steam tests reach into it to start a lobby owner. Because the helpers belong to one test class, other tests depend on that class, and the helpers call the game's Run through inheritance. Move them somewhere any test can use without depending on another test class. While there, stop the tests from blocking on the other process's output and have them await it.

Today LanTests, a subclass of Game, holds three static helpers. SecondProcess starts "dotnet Example.dll" with commands fed to standard input, and can send standard error to a StringBuilder log. RealTime advances the game with "wait 0.05" for a span of wall-clock seconds. RunWhile does the same until the other process exits and reports whether a condition ever held. They call Run with no qualifier, which only works because a static member of Game's hierarchy is in scope. SteamTests calls them as LanTests.SecondProcess, LanTests.RealTime and LanTests.RunWhile. So one test class depends on another test class just to reuse plumbing.

I will move them into a static class, OtherProcess, which does not inherit from Game, and rename SecondProcess to Start so that calls read OtherProcess.Start(...). Once they are out of the Game hierarchy, each bare Run has to become Program.Run, since that is probably what Game's Run forwards to. That needs a check: if Game.Run does more than forward, such as keeping state, calling Program.Run directly could behave differently. The loop bodies, sleeps, timings and the final "wait 0.2" stay the same. I prefer this to keeping the helpers on LanTests and only making them public or internal, because that keeps the dependency on a test class. A shared base class is also worse, since both test classes already derive from Game and the helpers need no instance state.

The second issue is how output is read. Both tests start ReadToEndAsync on the child's standard output and later read .Result, which blocks a test thread on a task. xUnit supports async test methods, so those two tests become async Task and await the task instead. The ordering stays the same. Reading begins right after the process starts, so the child never stalls on a full pipe while RunWhile pumps the host, and by the time of the await the child has exited, so the read completes. The redirected standard-error log is still collected inside Start. Nothing in that setup changes.

For edge cases, RunWhile still checks the condition once more after exit, so a join that is seen only after the final wait still counts. The Steam loop that polls the screen for the lobby title until it appears still calls the inherited Run, since it remains inside a Game test. Only the moved helpers need the Program qualifier. The OtherProcess and LanTests classes stay in the same file. The using for System.Threading.Tasks has to be added for Task.

The tests themselves pin the behaviour down. The LAN test must still see "Player_1 | 0 kills | 100 Gold" while the client runs, must see Player_1 gone after it quits, and must find "Crosshair: size 5 x 5" in the client's awaited output. The Steam test must still find the lobby listed, join it, and see the join both in the owner's awaited screen and in its log ("someone joined lobby"). If either test fails after the move, the likely cause is the switch to Program.Run.